The plugin spells out the same literals in many places: the "dalrarelRootId" and "fiscalData" external-data keys, the "yyyy.MM.dd HH:mm:ss" timestamp pattern, and the plugin folder path. A typo or later format change in one copy would quietly break order filtering, fiscal receipts or timestamps. Each value should be defined once and used by reference everywhere, with no change in behaviour.

In this order-info logic the response conversion keeps only orders whose ResultSum is positive and whose "dalrarelRootId" external data is null. The Created and PricingTime fields are formatted with the inline pattern "yyyy.MM.dd HH:mm:ss". The same key and pattern are repeated in the order cache logic, the order creation service and the version handlers. The fiscal code likewise repeats "fiscalData". None of these copies are tied together, so they can drift apart. The cache and the response paths must filter split child orders the same way, or the lists stop matching.

The external-data keys are about split orders, so I put them on SplitOrderHelper as DALRAREL_ROOT_Id and FISCAL_DATA. The timestamp pattern and the plugin folder go into Consts as TMST_FORMAT and RESTO_PLACE. Files that lack the pay namespace need a using directive for it. In one file that also removes a duplicate using line. The constant values must match the literals exactly, since stored order data and API clients rely on them. The PricingTime condition stays as it is: banquet orders with a value get a string, all others get null. A test should check that a split child order is still left out of both the response and the cache. It should also check that Created still renders as, for example, "2020.01.31 14:05:09".